When the formula generation call returns no "FormulaData" table, formulaData keeps whatever value it held before, so callers can see stale data from an earlier call. It should always hold a table after the call, empty when nothing comes back, the same way snData already behaves.

Right now, after WPWindowHeader_GenCommonFormula fills formulaTables, formulaData.Value is assigned only if the dictionary contains "FormulaData". If the key is missing, the assignment is skipped and formulaData keeps its old value. That value may be null or left over from a previous call. The comment just below says snData is handled differently: it gets an empty table when "SNData" is absent, so callers always see a table from this call. formulaData should follow that same contract.

The simplest fix is an else branch that sets formulaData.Value to a new empty System.Data.DataTable. I prefer that to nulling it out because it matches snData and lets callers iterate without null checks. I could also copy the snData code exactly, but a direct else branch is short and clear. A test should call this path with formulaTables missing "FormulaData" while formulaData already holds a non-empty table. It should then assert that formulaData ends up as an empty table and not the previous one.